The screen that shows exam results fills in the right and wrong answer counters in three places: on creation, after a state change, and after an answer is given. Each time, the count goes through a throwaway Java-side string builder before reaching the button. The state-saving code also calls ToString on a value that is already text. This is pointless work on every update, makes simple code harder to read, and sets a bad pattern for the rest of the project. The counters, their proportional widths and the saved state should come out exactly as they do now.

Today, each time the two result buttons are refreshed (btnColVernih for correct answers, btnColNeVernih for wrong ones), the code makes a new Java.Lang.StringBuilder. It appends КоличествоВерныхОтветов.ToString() or КоличествоНеВерныхОтветов.ToString(), converts the builder back to a string, and passes that to SetText with TextView.BufferType.Normal. The same block is copied into three methods, including the answer handler that later reloads and saves the answers file. Each button then gets LinearLayout.LayoutParams with a weight of its count plus one, so a zero count still gets a visible share of the bar.

The builder adds nothing. The .NET ToString already produces the text, and feeding it through a Java.Lang.StringBuilder only creates a Java peer object and makes extra calls across the managed/Java boundary before giving back the same characters. Since SetText is already called with a plain string plus a buffer type, I can pass the count's ToString result straight in. I will leave the weight expressions and their comments alone. They carry the "plus one" rule, and that rule is the one thing in these blocks that matters to how the screen looks.

I also thought about pulling the three copies into one helper that sets both buttons. That would be a structural change, and I want this pass limited to removing dead conversions in place. With the builders gone, the three copies are short and read the same way, so a later merge would be easy. I will not start it here.

In the state-saving array, mass[13] is set from CurrentVopros.НомерБилета.ToString(). The array is filled with strings, and the other slots call ToString on non-string values, so НомерБилета is probably already a string and the call changes nothing. I will assign it directly. The same cleanup is going in elsewhere in the project: the matching mas[13] line in another activity, a token written to shared preferences, analytics labels, ad-error log text, a file name built with a StringBuilder, and two unused settings reads. I will keep this file consistent with those.

There is one real edge case. If НомерБилета is ever null, calling ToString on it today throws a NullReferenceException while the state is being saved. Without the call, mass[13] would hold null and the save would go ahead. That should be rare, but it moves any failure to the code that reads mass[13] back when state is restored, so that code still needs a look to make sure it handles null or an empty ticket number. For the counters, integer ToString cannot return null, so the button text is exactly what it was.

A test should check that after creation, after a state change and after answering, each button's text is the decimal string of its count, including "0" when nothing has been answered. It should also check that the layout weights are the counts plus one; with 3 right and 0 wrong that is 4 to 1. For saved state, a round trip should bring back the same ticket number in slot 13 and the same values in the slots around it. Beyond that, I would confirm the result screen renders the same as before on both an older device and a current one.